The SOAP client proxy class ChangeBarcode_v2 declares two private fields for the "completed" event handlers of getValidBarcodesForNumber and setBarcodeForCard. Nothing uses them, and they clutter the proxy and may trigger unused-field warnings. They should go, with the proxy otherwise working exactly as before.

ChangeBarcode_v2 derives from SoapHttpClientProtocol and holds two private fields, getValidBarcodesForNumberCompletedEvent and setBarcodeForCardCompletedEvent, typed as the matching CompletedEventHandler delegates. They look like leftovers from the async pattern. The constructor I can see only sets Url from GlobalApplicationConstants.ServerUrl, and probably nothing in the class reads or assigns these fields. Generated proxies usually expose completion as public events, which the compiler backs with its own storage, so explicit private fields are probably redundant. Still, I need to check the rest of the class before deleting them: any async method or public event accessor that refers to these names would break the build.

The simplest fix is to delete the two fields and leave the delegate types in place, since the events or other callers may still use them. Regenerating the whole proxy would also clear them out, but it could bring unrelated changes along. No behaviour should change. The test is that the class compiles and both calls still work, synchronously and asynchronously if those paths exist.